When an item or its CFOP cannot be found during import, an error message appears and the form closes. The loop still goes on reading the remaining items, though, and later code acts as if the lookup had succeeded. A failed lookup should mark the import as failed so nothing continues as if it worked.

In the item loop, both failure branches show a MessageBox and then call Close(). The first is when the CFOP of an item can't be fetched, and the second is when the item itself can't be fetched. As the existing comment says, Close() does not leave the loop, so the remaining items are still read. The branches also never touch buscaOK. That flag probably keeps its success value and misleads whatever code checks it after the loop. The fix is to set buscaOK = false in both branches, next to the Close() call.

I could add a break or return instead. But the loop's structure and the code that uses buscaOK still need a look, and setting the flag is the smallest change that makes the failure visible. It also keeps the existing close behavior and the current messages as they are. A test should make the item lookup fail and then the CFOP lookup fail. In each case it should check that buscaOK ends up false and that no step that depends on success runs.